The code that splits the wide FlexGrid across print pages copies cell ranges into the per-page temporary grids through locals named `ccc` and `ccc1`. Those names say nothing about what they hold, so anyone reading or changing the pagination loops has to stop and decode them. I want these locals to have names that describe what they are: a source cell range, and in one case the range for source column 4. Behaviour, styles and copied values must stay exactly the same. This is a readability cleanup that makes later edits to the page-splitting logic less error-prone.

Each pagination block builds rows for the temporary grids `c1Tmp[i]`. For every row it first copies the three leading source columns. Then, depending on the block, it copies either a window of five columns starting at `3 + i * 5`, or source column 4 followed by a window starting at `3 + m_nAnalogeSpuren * 5 + n * 3`. At each step it fetches a range with `c1FG.GetCellRange(r, c)` or `GetCellRange(r, k)`, passes that range's `Style` to `SetCellStyle` on the temporary grid, and copies the value across. The range local is named `ccc` in every loop, and the single column-4 fetch uses `ccc1`. Neither name says anything about what it holds.

I'm renaming `ccc` to `cell` in all four loops and `ccc1` to `cell4`, so the name records that it is fixed to source column 4. I thought about hoisting the repeated get-range/set-style/assign sequence into a helper method, since the same three lines appear in every loop. I'm not doing that here, for two reasons. In the window loops, the value assignment branches on `r == 0` versus later rows, and for column 4 it branches on `r > 0`. Each `else` branch writes something different, so a helper would need extra parameters. A rename carries no risk to behaviour; a restructure would.

Scoping is the edge case to check. Each `cell` is declared inside its own `for` body, so reusing the name across sibling loops in the same block is legal C#, just as `ccc` was. `cell4` sits in the block scope beside those loops. It must not collide with any other local in the enclosing method, and it doesn't, because nothing else uses that name. I also need to confirm that no enclosing scope already declares a `cell` local. If one did, C# would reject the nested declarations. That needs a quick look at the whole method. Everything else stays as it is: loop bounds such as `nTmpCol < 8` and `nTmpCol < GBSEGM_COL`, the window sizes of 5 and 6, and the assignments.

Nothing outside this file needs to change, because these are method-local variables. The comments next to the loops talk about source columns, not the variable names, so they can stay as they are.

For verification, a test or a manual check should show that the page grids built from a known source grid are identical before and after the change. That means the same cell styles and values at each `(r, nTmpCol)`, including the blank header in the column-4 slot and the different handling of row 0 in the window loops. Beyond that, a clean compile is the main evidence that the rename is correct.